Across the Android fragments, the `OnCreateView` overrides name their parameters `p0`, `p1` and `p2`. These names say nothing about what the arguments are, so the code is harder to read. The parameters should carry the standard Android names: `inflater`, `container` and `savedInstanceState`.

In the agenda fragment, `OnCreateView` takes a `LayoutInflater`, a `ViewGroup` and a `Bundle` named `p0`, `p1` and `p2`. It shows the loading indicator and sets the action bar title from `actionbar_agenda`. It then calls `p0.Inflate(Resource.Layout.fragment_agenda, p1, false)`. Nothing is broken. The names just hide which argument is the parent container and which is the saved state. The same pattern repeats in the font size, gallery details, highlights, agenda details, maps, sponsor, language, inns and eateries fragments.

I'll rename the parameters to `inflater`, `container` and `savedInstanceState` and update the `Inflate` call in each override to use them. I'll keep the rest of each method as it is. Renaming parameters of a C# override doesn't change the signature, so overriding still works. The only risk is a leftover reference to `p0` or `p1` in a longer method body, and the compiler would catch that. No behaviour changes, so there's nothing new for a test to pin down beyond a clean build.